When the Revit selection shrinks from two walls to one, the change is probably not reported to the listener on idling. Only a smaller selection still inside the old one goes unseen. The plugin needs to follow every selection change so downstream views stay in sync.

The tests drive a fake UI application. A command is started, selection ids are set on the active UI document, and the app raises idling. The transactions object exposes a RevitSelectedElementsChanged callback that receives the current ids. Existing tests probably cover a selection that appears or changes entirely. I suspect the idling handler decides whether the selection changed with a check that misses the case where the new set is a strict subset of the old one. That could be a containment test or a count comparison in one direction. I still need to look at that handler to confirm the exact condition.

First I pin the behaviour with a test. Two walls are added and both are selected, then idling runs. Next only the first wall is selected and idling runs again. The last reported selection must equal exactly that first wall's id. Asserting on the final callback value, rather than counting calls, keeps the test robust if the first idling also reports something. If the handler's comparison turns out to be wrong, I will fix it to use set equality, so a shrinking selection is reported like any other change.